Addenda code has no way to tell which addendum number a Word section begins with. Features that work per section, such as page-number text boxes and cross-references to addenda, need that number. There should be a way to read a section's addendum number, with nothing returned when the section holds no addendum.

Right now AddendaUtils is an empty class. Its only content is a comment saying it has no members and can only be instantiated. Other addenda work, like the insert window's cross-references and the page-number text boxes found in headers and footers, probably needs to know which addendum a given section holds. Each addendum begins with a content control titled "Addenda title". Inside it is a numbering control that shows the number. So I'll add a static helper that takes a Section. It finds the first control in the section's range titled "Addenda title", then the first control nested in that one with any other title, and returns that control's Range.Text.

A section with no title control, or a title with no inner control, must give null, not throw. Null-conditional access covers both cases. One thing I'm not sure of is whether Range.ContentControls on the title range includes the title control itself. Skipping anything titled "Addenda title" avoids that question. A test should cover a section holding an addendum returning its number, and a plain section returning null.